The add-in's source files carry `using` directives for namespaces they no longer use, such as Telerik UI, dlgSurcharge, EsyPdfAddin and several ZALLELOR service wrappers. This dead clutter hides the real dependencies of each file. The imports should be trimmed to what each file actually needs, with behaviour left unchanged.

This ribbon-side file in the BrideVio namespace imports Microsoft.Office.Tools.Excel.Extensions, ZALLELOR.WebServicesWrapper.UserService, dlgSurcharge, EsyPdfAddin, Telerik.WinControls.UI and tlkToolsService. As far as I can tell, nothing in the file's body still refers to any of them, probably because the helpers that used them now sit in clsFunction, which hands its utilities to DalleTro, and in the ribbon partial class. The remaining imports stay: Ribbon, Forms, Office Core, the Excel alias, IO, ToolsService, Data, DalleTro, MOFDll and the `task` alias. Linq also stays, since extension methods don't show up as names.

I'm doing this file by file rather than also dropping project references, because other files may still use those assemblies. The other files get the same pruning, including dropping the AdressService import that had been run onto the `Environment` alias line. The test is simply that the solution builds with no new errors. Unresolved names or missing extension methods would mean I removed one import too many.